In the wizard's connection page, starting a new connection attempt while an older one is still running lets the stale attempt write its error and mark the connection as completed. The page can then show a result that belongs to a replaced attempt. Only the current attempt should report an outcome.

Today _TheEntryPointOfThreadOfConnection runs on a worker thread. It writes any caught exception to _ConnectionError and then sets ConnectionCompleted = true, except after an abort. The doc comment says completion is set after both success and failure, but not after an abort, because the abort path sets it itself. When a newer attempt replaces _ConnectionThread, the old thread still finishes. It overwrites the error and flips completion, so the page may act on stale state. The natural check is whether _ConnectionThread still equals Thread.CurrentThread. I guard the error assignment with it. Before setting completion I check it again under lock (this), and return early if this thread has been replaced. Probably whatever code starts a new attempt and assigns _ConnectionThread needs to take the same lock, or the check only narrows the race. I still need to look at that code.

I also extend the doc comment so it states that a replaced attempt reports nothing. One gap remains: the assignment of ConnectionCompleted runs outside the lock, so the thread can still be replaced just after the check. I should look at where the next attempt resets ConnectionCompleted and _ConnectionError. A test should start a slow attempt that fails, replace it with a second attempt, and then assert two things. The first failure must not appear in _ConnectionError, and completion must follow only the second attempt.